When a new report has only Label Printing ticked (no loss testing), it has no Live Data sheet, and Make Labels fails instead of laying out labels. It should still lay out the labels with their captions and simply leave the reading values empty.

The function that fills label values works out the loss type. It then looks up the Live Data sheet's name through ThisWorkbook.m_sheets.SheetName with the LiveData id and -1, and indexes General.KitsWorkbook.Sheets with that name. A report made with only Label Printing ticked has no Live Data sheet, so the lookup probably comes back empty. Indexing Sheets with an empty name then throws. The user gets an error box, and the labels are never laid out.

The simplest fix is to check for an empty sheet name before touching Sheets and to leave the function early when it is missing. Labels then carry no values, which is the honest result when nothing was measured. I could instead catch the exception around the Sheets lookup. That would also hide real faults, and the empty name from SheetName already tells me the sheet is absent. I still need to look at whether the caller treats an early, empty return as "no values" and still draws the label frames.

The test should pin this down. It creates a report with only Label Printing ticked, clicks Make Labels, and asserts that no message box appears. It should also check that the "Fiber No." captions appear at the first label (B3) and the last label (B17) for the fifteen labels laid out two to a row.